In the pile settlement analysis code, the shaft and cylinder strength write-up and the shaft-resistance limit still use bare names for shared project state. These include Project3D, GeneralInfo() and the tieback adhesion routine. A reader cannot tell which module supplies them, and they rely on implicit module-member lookup. The other partial files of this module are being brought to a fully qualified style, so this file is now the odd one out. Please qualify these references so each one names the module that owns it. Report text and computed values must stay exactly the same.

This part of MOD_PileSettlementAnalysis builds the report text for shaft and cylinder strength. It writes the grout diameter and pile diameter, the grout column offset, and the tri-linear and hyperbolic adhesion descriptions. It computes the cylinder strength per stress point, with q0 taken from the tieback adhesion routine when c is positive. It also applies the FHWA sand limit on shaft resistance. Throughout, it reaches project-wide data with unqualified names: Project3D.GeneralInfo for rounding digits and unit labels, GeneralInfo() for UnitS and UnitSystem, and Tieback.TB_AdhesionTB for q0. Visual Basic resolves these through implicit module member access. That works, but it hides where the names come from.

The sibling partial files for this module and for MOD_HelicalPileAnalysisSettings are moving to explicit forms. They use MOD_3D_Project.Project3D, MOD_3D_Project.GeneralInfo(), and ModMain for Y_SurfaceGeneral and HelicalAnchors. If I leave this file on bare names, the same module reads two ways. Any later rename or new same-named member elsewhere could change which symbol a bare name binds to, or make it ambiguous, with no visible sign here. That risk is probably higher with GeneralInfo, since the same name is also used as a member of Project3D.

The fix is to prefix what is already there, not to restructure anything. I qualify Project3D and GeneralInfo() with MOD_3D_Project, and the tieback call with MOD_Tiebacks. I considered pulling GeneralInfo() into a local variable once per routine. The code calls it repeatedly, and a local would cut the noise. But that would change evaluation timing, from a fresh call each time to a single cached value. It would also diverge from how the other partial files handle the same calls. Plain qualification keeps every call exactly where it is. The FHWA_1999_qsMaxSands call already qualifies its own module, so only its GeneralInfo() argument needs the prefix.

Behaviour should not move at all. The grout branch still reports the pile size only when ShaftGroutDiameter exceeds HS.Dp. The offset is still rounded to 3 digits. myFoo still starts at 1.12, becomes 56.2 for UnitSystem = 2, and is converted through UnitConvert for UnitSystem > 2 with RoundF + 1 digits. q0 is still reassigned only when STRP.c(a) > 0. I am deliberately leaving UnitConvert and GREEK_ALPHA unqualified here, as the sibling file does in its matching adhesion block. Whether those should be qualified too still needs a look at where they live, and that is a separate decision.

Other places in this module probably still use bare ModMain helpers, such as Y_SurfaceGeneral and NonHelicalSections. Those belong to the other partial files. I should still search the remaining files of this module for any bare Project3D or GeneralInfo() left over, so the style is uniform. I also need to confirm that MOD_Tiebacks is the module that actually contains Tieback, so the fully qualified call resolves.

For verification, the build must compile with no new ambiguity warnings. A test should run a helical pile stage with a grouted shaft wider than the pile and a limited grout length. It should use each adhesion mode across unit systems 1, 2 and above. It should then compare the generated report text and the tf_cylinder and tf_shaft arrays against results from before the edit, and expect them to be identical.